When I visit a friend, their circus tent should match the friend's own level, not mine. Today the visited circus keeps my tent size, so friends' progress isn't visible when visiting. The visit view should show the friend's tent model.

The circus test first levels the local player until `BuildingCircus.Instance.ExpansionLevel` equals `PlayerState.TentModels[5]`. It then visits Clara (id 5001) and expects her level to be 9 while the circus still reports `TentModels[5]`. That expectation pins the bug: the visit HUD opens, but the building keeps the local player's expansion. The likely cause is that the visit flow reuses the existing `BuildingCircus` state instead of recomputing it from the visited player's level. That code still needs a look.

To make the test prove that the friend's level drives the tent, I set `game.Server.Player.Other(5001).Farm.Points` to `PlayerState.LevelThresholds[9]` before opening relations. That probably puts her at level 10, which I assert. I then expect `ExpansionLevel` to be `TentModels[10]`. Moving her away from the old 9 keeps the friend's tent distinct from mine, though I still need to confirm that `TentModels[10]` differs from `TentModels[5]`.